The level select buttons choose their base image from the level's theme and trophy status, but the comparisons still use enums that no longer fit. The theme checks use colour-named values from LevelScript (RED_BLACK, BLUE_BLACK and so on). The trophy checks use LevelScript.TROPHY_STATUS. The theme and trophy values stored per level come from PersistentLocalScript. Buttons should again show the right theme base image and trophy image for each level, checked against the same enums that PersistentLocalScript uses to store them. The level select screen has to reflect what the player has actually earned.

When a button maps to a level base, the code asks PersistentLocalScript.Instance.GetThemeForSpecifiedLevel for an int. It then picks baseImageNum 2, 4, 6, 8, 10, 12 or 14 by comparing that int to casts of LevelScript.THEMES_ENUM members. The trophy branch works the same way. It reads GetTrophySettingForLevel and compares against LevelScript.TROPHY_STATUS to pick 17, 18 or 19, with an else for the remaining case. So the values come from one class, and the enums they are checked against belong to another.

The fix is to compare against the enums that sit next to the getters: PersistentLocalScript.THEMES and PersistentLocalScript.TROPHY_SETTING. The other scripts changing with this one already point their sounds at PersistentLocalScript enums. Those are SOUND_FX_ONESHOT members such as START_LIGHT, CLOCK_TICK and GEM_COLLECT, so this keeps to that direction. The theme pairing goes in order: GRASS, SOIL, SAND, BRICK, STONE, SNOW and ICE map to images 2 through 14, taking the place of the old colour names. I could instead keep LevelScript's enums and convert between them. That would leave two sources of truth for the same stored number, and that split is the reason the images can come out wrong.

Edge cases come from how the branches are built. The theme checks are separate ifs with no else, so a theme outside the seven listed leaves baseImageNum at whatever it held before. I need to check what that default is. The trophy chain maps NONE, BRONZE and SILVER, and everything else falls into the else. I expect that to be gold, but I should confirm that TROPHY_SETTING has no other member that would wrongly land there. I also need to confirm that the int ordering in THEMES and TROPHY_SETTING matches what GetThemeForSpecifiedLevel and GetTrophySettingForLevel return. The casts only work if the stored numbers use those enums. Any other place that still uses LevelScript.THEMES_ENUM or TROPHY_STATUS probably needs the same change.

A test should load a scene with PersistentLocalScript, similar to the score transfer harness. It should set a known theme and trophy for a level, then check that the matching button picks the expected baseImageNum. That means one case per theme value and one per trophy setting, including the value that falls into the else.